The UI test classes each carry their own copies of the same helpers. The shading tests have a private timer loop for filling in the program settings dialog. They also have their own routine for typing values into a page's fields, and they find the settings menu entry by a one-level search of the main menu. The profitability tests have a near-identical timer loop for the credit dialog. The shading copy never stops its timer and acts on the dialog before it is visible. The shading tests should use the shared, more careful versions, so that dialog handling, menu lookup and roof entry are fixed in one place.

Right now `SetzeEinstellungen` starts a 50 ms timer, clicks "mIEinstellungenProgramm", and on each tick looks in `Application.OpenForms` for a `FrmProgrammSetting`. When it finds one, it writes the interval and the two minimum sun angles and sets `DialogResult` to OK. The handler never stops the timer and never checks `Visible`. It can therefore act on a form that is not shown yet, or fire again while the dialog is closing, until the `Using` block disposes the timer after `PerformClick` returns. The menu lookup flattens only the top-level items' direct drop-downs, so it breaks if the entry ever moves one level deeper.

`WirtschaftlichkeitTests` already has a better version of this loop for `FrmKreditkonditionen`. It waits until the dialog is visible, stops the timer, then runs a callback. I'll move that into `ScreensTests` as a generic `ImDialog(Of T As Form)` and use it from both classes. That beats copying the visibility check into the shading helper, because the next dialog test would only copy it again. `ScreensTests.FindeEintrag` already searches drop-downs recursively. I'll make it `Friend` and use it for the menu click instead of the hand-rolled `SelectMany`.

Inside the callback, the settings dialog is filled the same way as before, with `ValueText` on the three text boxes and then `DialogResult = OK`. That assignment should close the modal dialog and let `PerformClick` return, which matches today's behaviour. Because the timer is now stopped before the callback runs, it can't touch the dialog a second time.

The private `Eingeben` here casts each found control to `TextboxDescValueUnit` and sets `TextValue`. I'd rather call `DachzeichnungTests.Eingeben` and `DachzeichnungTests.DachEingeben` than keep a second copy. Those helpers live in the roof-drawing tests, and I still need to check that they are reachable from here (`Friend Shared`) and fill fields the same way. Today the roof setup types A=10000, B=8000, first rafter 400, rafter spacing 800, pitch 30 and orientation 180, then picks `rbpPultdach` and clicks `buDachAktuallisieren`. I'll keep pitch and orientation as an explicit entry. The shed-roof choice and the 10000/8000 dimensions go through `DachEingeben(p_Main, "rbpPultdach", "10000", "8000")`. Since 400 and 800 are no longer passed, I have to confirm that `DachEingeben` sets the rafter fields and presses the update button itself, or that those values don't matter for the chimney shading result. If neither is true, the drawing geometry shifts.

The obstruction page still needs field entry, so it switches to `DachzeichnungTests.Eingeben` with the same start point and A/B/C values. `Klicke` stays for `picKamin` / `buUebernehmen`. In `WirtschaftlichkeitTests`, the private `ImDialog` goes away and the call becomes `ScreensTests.ImDialog(Of FrmKreditkonditionen)`, with the same callback body.

For verification, the existing shading tests should still produce the same shading outcome as before, which shows the roof and chimney setup is equivalent. The credit-condition test should still save a bank. If the settings dialog is not opened, the tests should not hang or throw in a new way: the timer now stays idle until a visible dialog appears.